The generated DAO readers cast every value from the data reader to the type it already has, for example (ulong)reader.GetUInt64(...) and (int?)reader.GetInt32N(...). This clutters the list-loading loops and trips redundant-cast warnings. The constructor calls should read cleanly and behave exactly as they do now.

In the SiteErAudit read loop, each column value is fetched with a typed getter, and that result is then cast again to the same type before going into the constructor. GetUInt64 already gives a ulong, GetDateTime a DateTime, GetString a string, GetInt32 an int, and GetInt32N probably an int?. The casts do nothing at runtime and only add noise. The same pattern appears in the VtLoginLog, VuImageRemoverAudit and VtProfile loaders, so I'm stripping the casts from all of them together. They probably all come from one template, and that template needs a look so it doesn't bring the casts back.

The risk is overload resolution. If any getter's return type differs from the cast target, for instance if GetStringN or GetInt32N returns something wider, removing the cast could pick a different constructor or fail to compile. So I'll check those extension signatures before relying on the change. Column order and the ordinal/column counters stay exactly as they are. A compile plus an existing read test per DAO is enough to show the mapping is unchanged, including null handling for the nullable columns.